Boss races and story cut scenes cannot be played in the test host yet. Picking a boss checkpoint should go through that episode's opening cut scene, wait for the Continue button, and then start a race against an AI car. The finish line has to tell the player's car apart from the boss's car. The prologue should also teach its controls as the car reaches them on the track: brake, then boost, then the dashboard. Without this, the boss rewards, episode unlocking and countdown flow cannot be checked end to end.

Today the builder sets up the game init, the tutorial node and the driving UI, and it registers each episode's checkpoint levels and track objects. It creates a bare "Tutorial" node with nothing on it. It registers no boss asset and has no builder for the cut scene. A boss checkpoint therefore has no cut scene to load and no opponent to spawn. The prologue is a plain hill track with no lessons.

For the tutorial, I put a TutorialManager on the existing Tutorial node. I fill in its references from the UI built further down: the "Gas" and "Break" children of the bottom bar (the brake really is named "Break"), the boost button and the speed pointer. When the episode is the Prologue, the level also gets narrow trigger strips. Each is a 2 by 200 box collider at y 600, spaced along the track. The brake strip sits at 150 and the boost strip at 350; each slows time with a 0.2 timer and shows its lesson. A coin trigger sits at 250, and the dashboard lesson at 450. The trigger fires once, on the first tire, body or head that enters it. That means the tag on each car part matters. I build the strips with a small helper so every lesson uses the same shape.

The boss is registered under each episode folder's "Boss" path. The name comes from the last part of the folder path. Prologue has no boss. FreakCircus is left out as well; it probably gets its boss some other way, and that needs a look. The root name contains "Boss" because the finish line tells the two cars apart by name, and the AI controller goes on that root. Under a "Car" child I put the AiCar brain, a body with a rigidbody and box collider, a lowered centre of mass, and the wheels. For the wheels I reuse the existing wheel helper instead of copying it. I change it to return the wheel and split the player-only parts (Tire, SuspensionFix, WheelLocationFix) into a separate player-wheel helper. Boss wheels only get a WheelTouchingGround that points back at the controller. The controller finds its wheel joints among its children, so the wheels must stay under the root. The head gets a collider and a HeadCollision with a particle object, and the controller wires it up in Start.

The cut scene builder creates a camera, a CutSceneManager, the strip art for each episode's start and win, and six strip holders. The first three go under the Cutscene Container and the rest under the manager. A sound manager gets the prologue music plus a "Pre" track and a main track for each episode. Those fields follow a fixed naming pattern, so I set them by name through reflection instead of writing twelve assignments. The Continue button is a text node with a collider and ButtonCutScene. Its refusal of early taps probably lives in ButtonCutScene rather than here. I still need to hook the builder in wherever scenes are registered.

Edge cases: the substring after the last slash must match the boss's episode name. A boss with both wheels in the air relies on the controller to level the frame. The brake lesson depends on "Break" being found.

Tests should check the following. A boss checkpoint loads "CutScene", ignores the first tap on Continue, and reaches "GameScene" after the wait. The first win pays 10000 credits and 10 gems, marks the boss beaten, opens the next episode, and buys and selects its car; a second win pays nothing. The boss's wheel crossing first kills the driver and pays nothing. The countdown keeps the game paused until it ends, after which the AI throttle is 1.